The session and item-use code no longer builds against the shared enums. It expects the publish/channel enum under a new name, an item-use condition matching the server's use-item cost operation, and a chest type for targets. The enums need to provide these without changing any existing numeric values.

The byte enum listing the publish channels is called CHANNEL_NAME today. Its summary warns that the numbers are positional, for example LITTLE_WEALTHGOD_ANDROID is 52, and that inserting or reordering shifts every later value. The new Game session hub holds its channel as a PUBLISH_VERSION field, so I rename the enum and leave its body untouched. C# has no enum alias, so every remaining reference to CHANNEL_NAME still needs a look. ChestType needs a third kind for targets. I add it after Type_SkillBook so that Type_Normal stays 0 and Type_SkillBook stays 1. The entry is spelled Tyep_Target, which is unclear, and I have to check that callers use that exact spelling.

UseItemFrame passes ConditionType.CONDITIONTYPE_ITEM_NUMBER, cast to byte, into CostMoneyAndOther. I tie that member's value to NET_COST_OPERATE.CostOperate_UseItem instead of writing a literal, so it cannot drift from the cost code the server expects. I still need to confirm that this initializer compiles or needs a cast, and that the shared value does not collide with the existing mission and achievement values 1 to 3. A test should pin down that the channel values are unchanged, that the two existing chest values are unchanged, and that the new condition equals CostOperate_UseItem.